A few local variable names in the weapon attachment code no longer describe what they hold, and readers are being misled. In the barrel attachment setup, the string that picks the muzzle device is named `suppressor` even when it holds "Compensator". In the sight setup, the loop counter over the sights list has an opaque name that hides the meaning of index 0. Give these locals names that match what they hold, as is being done for similar locals elsewhere in the weapon code. Behaviour, asset names, offsets and damping values must stay exactly as they are.

In the barrel attachment path, `b.Info` is compared against the loaded "attachments/Suppressor" info, and the result is stored in a string named `suppressor` that holds either "Suppressor" or "Compensator". That string then drives three things. It is appended to the pack name to form the asset name. It is passed to `BuildNewJaltanixWeapons.CreateAbyssMuzzle` for weapon 245. For weapon 244, it decides the exit offset, 0.21 versus 0.092. Calling it `suppressor` makes the `suppressor == "Suppressor"` check read like a tautology and suggests a compensator is never fitted. `device` fits the nearby comment about "the fitted suppressor or compensator". In the sights loop, `pi` is just the position in `sights`. Naming it `index` makes the `index == 0` skip line up with the comment that index 0 is the built-in sight.

I'm keeping this a pure rename rather than also restructuring, for example turning the string into an enum or a bool. Its string values feed the asset name and `CreateAbyssMuzzle` directly, so changing the type would spread into other code. I also need to check that no other local in either scope already uses `device` or `index`, so the rename doesn't shadow or collide with anything. Every use of each variable has to change together: the asset concatenation, the muzzle call and the 244 offset check for `device`, and the indexer and the continue check for `index`.

The same cleanup is happening in other weapon files: `ru` becomes `barracuda`, `native` becomes `foregrip`, `t` becomes `triangleCount`, and a misnamed `y` becomes `zShift`. This file follows that pattern. No existing test is likely to cover this directly. If one is added, it should confirm that with the suppressor attached, the asset and exit offset still come out as they do today, and the same with the compensator attached. It should also confirm that sight 0 still only gets its `_adsSpeedDamping` and is not reparented.